The private lookup helper in LocalParameter that turns a LocalParameterTypes value into an int is misspelled as GetParamterValue. This makes it awkward to find and easy to mistype. The Impression branch of the parameter-modification switch also uses vague temporaries (temp, result) that hide what is being measured. I'd like the name spelled correctly and the Impression branch made clearer. Behaviour should not change: the same values are returned and compared, and onImpressionChanged still reports the clamped delta.

GetParamterValue is private and has three call sites in this class: LogCheck, which uses it for every type except CheckPointIndex, and CompareParameter, which calls it once for each operand. Because it is private, renaming it to GetParameterValue only touches this file. I'd still search the project for string-based references, such as SendMessage or reflection, since those would break quietly. The separate "Paramter" typo in the Japanese comment above it is a different matter, and I'm leaving it alone.

In the Impression case, the current code saves the old value in temp, puts Result(...) into result, assigns result to localParameterData.Impression, and then invokes onImpressionChanged with the new value minus temp. The result variable adds nothing, so I'll assign Result(...) straight to the field. I'll rename temp to previousImpression so the existing comment about clamping (95 plus 10 reports +5) reads naturally. The order stays the same: the delta must still come from the stored value after Result has clamped it, not from the requested value, or that comment stops being true.

Other branches such as GoalImpression already assign directly, so this brings Impression in line with them. A test should check three things. First, adding past the upper bound reports only the clamped difference. Second, with checkLog false nothing is invoked. Third, CompareParameter results don't change, including the documented case where two types that read as 0 compare Equal as true.